The curve-thinning routines in this maths class are supposed to keep the points where a series bends most sharply, within a budget of roughly maxNewSize points. Today the ranking treats curvature as a signed value, so sharp downward bends (concave peaks) rank as the least curved and the cut-off ends up in the wrong place. This affects every overload, with and without an abscissa and for one or two series. Sharp bends in either direction should count equally, so peaks and troughs both survive the thinning and the number of curvature-selected points stays near the budget.

Every reduction overload follows the same pattern. It takes the second derivative of the series with Differentiation.Differentiate (order 2, window 3), either by index or against listAbscissa. It copies the result into an array, sorts it ascending and reads a limit at a position counted back from the end. For a single series that position is length minus maxNewSize / 2. For the Y/Z pairs it is length minus maxNewSize / 3, and one index is used for both sorted arrays. The comment in the first overload says the intent is that about maxNewSize/2 points pass on curvature.

The problem is that the arrays hold signed second derivatives. A sharp maximum has a large negative second derivative, so it sorts to the front of the array, while the limit comes from the top end. The threshold therefore means "the most positive curvature", not "the strongest curvature". What curvature means for a thinning step is magnitude: a peak and a trough of the same sharpness should be equally worth keeping. I still need to check how each loop compares individual derivatives against the limit. If it already uses the absolute value, then a signed limit is too low whenever negative curvature dominates, and more points pass than the budget allows. If it compares signed values, it needs the same magnitude treatment so the threshold and the test agree. Either way, the sorted array has to rank magnitudes.

The fix that fits the existing code is to map each derivative to Math.Abs before sorting and leave the index arithmetic alone. Differentiating a different quantity, or replacing sort-and-index with a partial selection, would also work but would touch far more code than the defect needs. The original differential lists stay signed and unchanged, because they are probably still read per point afterwards. I only change what goes into the sorted arrays. In the first overload, differential is a non-generic IList copied with CopyTo, so I take absolute values of the copied array. Everywhere else I project the List<double> directly. One overload allocates a new Double[] and then immediately reassigns it. That allocation is wasteful but harmless, and it can stay.

For the two-series overloads the comment explains that sharing one index is valid only because both arrays have the same length. Taking absolute values keeps the lengths equal, so that reasoning still holds. Each series gets its own magnitude ranking, which is what the one-third-per-series budget suggests.

On edge cases: zero derivatives on straight stretches are unaffected by Abs. A NaN from a degenerate abscissa stays NaN and sorts the same way it did before, so this change does not alter how NaN is handled. I won't claim anything about a negative index when maxNewSize is large compared with the derivative count. The early returns above each block appear to guard small inputs, but I should confirm that they cover this case.

A test should build a series with a single sharp concave peak, such as an inverted V sampled densely, plus a gentle background. It should then assert that the apex index or abscissa survives reduction with a small maxNewSize. A mirrored convex case should give the same count. For the Y/Z variants, one series can carry a peak and the other a trough, and both should be retained. It is also worth asserting that the number of points kept on curvature stays close to the budgeted fraction rather than growing when most curvature is negative.